The managed wrapper class for the Tabular Data Control exposes almost nothing today: apart from a hidden timer hook, .NET callers cannot reach any of the control's properties. They cannot set the data URL, the field or row delimiters, the text qualifier, the header flag, the sort and filter settings, the character set, the language or case sensitivity. They also cannot read ReadyState or the OSP data provider. Every property the control's default interface exposes should be usable directly on the class, with the same names and types, so that code can configure and query the control without casting.

The class in this file is probably CTDCCtlClass, the class the coclass interface points to. Right now its only member is _OnTimer, which is marked restricted and hidden and is declared as an extern runtime call. The ITDCCtl interface is gaining the full set of control properties. FieldDelim, RowDelim, TextQualifier, EscapeChar, UseHeader, SortColumn, SortAscending, FilterValue, FilterCriterion, FilterColumn, CharSet, Language, CaseSensitive, DataURL, Filter, Sort, ReadyState, AppendData and OSP each carry a DispId. The coclass interface CTDCCtl derives from ITDCCtl, so the class has to supply matching public members. If it doesn't, it won't satisfy the interface, and callers holding the class type won't see the properties at all.

I'll declare each property as public virtual extern, putting MethodImpl with InternalCall and MethodCodeType.Runtime on each accessor. That matches the form _OnTimer already uses, so the runtime forwards each call to the underlying COM object and the class stays a thin wrapper. Giving the properties bodies or backing fields would be wrong. The real state lives in the control, and a COM-imported class shouldn't carry managed implementations. Because the members are public and have the same signatures as the interface's, they implicitly implement ITDCCtl. I don't need explicit interface implementations.

I'll copy the DispIds exactly from the interface. In member order they are 1 through 11, then 14, 20, 12, 16, 17, -525, 18 and 19. The order isn't numeric, and I'll keep it that way on purpose. Interop maps members of a COM interface to vtable slots by declaration order, so mirroring the interface's order on the class is the sensible choice. DispId 13 and 15 don't appear here, and I won't invent members for them. ReadyState uses -525, a negative standard dispatch id, and is an int with both accessors, as the interface declares it.

For marshaling, I'll give every string property BStr on both the return value and the In parameter. The bool properties UseHeader, SortAscending, CaseSensitive and AppendData get no MarshalAs and rely on the default bool marshaling for COM calls, which I expect to be VARIANT_BOOL; that still needs confirming against the interface. OSP is read-only and returns MarshalAs(UnmanagedType.Interface). Its type needs to exist, and a new empty OLEDBSimpleProviderX interface supplies it. Nothing here calls its members, so an empty declaration is enough for now.

Other pieces move with this. The events interface ITDCCtlEvents_Event is empty, because the event provider's add and remove methods are plain methods and can't implement interface events. The coclass interface combines ITDCCtl with that events interface. The event provider also gains a Finalize method that Dispose can call to unadvise any remaining sinks. I still need to confirm that the class's declared interface list agrees with all of this.

The existing tests cover the ActiveX wrapper event and the event provider's advise and unadvise behavior, not these properties. Exercising the properties for real needs a live control. A reflection test would be cheap and useful. It should check that the class implements ITDCCtl, that every interface property has a class counterpart with the same name, type and DispId, and that OSP has no setter. That guards against a mismatched DispId or a missing accessor when either side is edited.